Checking an order's one-time code for video identification does not work as it should. The lookup of the most recent code for an order and purpose filters on the purpose enum, which is not a mapped column. So validation probably cannot be run against the database at all. The issued code should validate, and a wrong code should be rejected. There is also no integration test that exercises this issue-then-validate flow against a real site host. One is needed so this regression is caught.

The order tests start the site host, seed a registration authority and a certificate type, and then exercise order creation, listing and declining through the real services. Nothing in them touches the order OTP flow. The repository method that fetches the last OTP for an order and purpose filters with `o.Purpose == purpose`. According to the entity setup, `Purpose` is not mapped; the stored value lives in `PurposeCode`. EF Core probably cannot translate a predicate on an unmapped property, so any validation that goes through `GetLastAsync` fails before a code is ever compared.

The fix belongs in the query. I'll turn the purpose into its stored code with `EnumEncoding.GetCode(purpose)` before building the query and compare `o.PurposeCode == purposeCode`. That keeps the filter in SQL and keeps the newest-by-`DateCreatedUtc` ordering. I could pull the rows and filter in memory, or map `Purpose` directly. Filtering in memory gives up the server-side filter for no reason. Mapping `Purpose` would mean changing how the entity is persisted when a stored code already exists and is used elsewhere. Computing the code outside the expression also means EF only sees a plain string parameter.

To cover this I want an integration test that issues a code and validates it. Two things are needed for that. First, the host has to allow email delivery for video identification, so I'll pass `--Otp:VideoIdentification:DeliveryMethods=Email` to `RegNgSite.StartAsync`. Second, the order needs contact data with an email address, because `CreateForEmailAsync` presumably needs somewhere to send the code. The existing Brazil test builds its order inline without a contact. Rather than duplicate that block, I'll move order creation into a shared helper that adds the contact and returns the order number. The declined-order test will then use the same helper. Adding a contact there should not change what it asserts, but I'll keep an eye on it.

In the new test I fetch the order by number, issue a code through `IOrderOtpService.CreateForEmailAsync`, and then validate twice. The wrong guess has to differ from the real code, so I pick 2 when the issued code is 1 and 1 otherwise. I validate the wrong code first and then the right one, which also shows that a failed attempt does not stop the correct code from being accepted afterwards. I assume the issued result is non-null once email delivery is configured. If it comes back null, the test fails loudly on dereferencing it.

The test should pin down that the wrong code comes back with a `Failure` and the correct one comes back with none. Both calls go through `GetLastAsync`, so they exercise the purpose-code query end to end against the real database.